The delivery-address job test stops once the store page shows "Delivery" and the chosen store. It never places a delivery order, so nothing checks that the order is booked for delivery or that the address the member picked reaches the order status screen. The test should follow a member all the way from choosing the address to paying and seeing "Deliver to 1 Willis Street" on their order.

At present the test searches for Willis Street, confirms the address and asserts that the store page mentions Delivery and Demo Coffee Lambton Quay. Then it ends. The only shared order helper, PlaceOrderAsync, starts at "Order", taps through store confirmation and "Start order" on its own, and buys exactly one bacon roll. It also waits for an "[orders] order N paid, total 9.00" line, so it assumes a pick-up order at a fixed price. I cannot reuse it here: the delivery flow has already reached the store page, and one roll plus the delivery fee probably falls under the delivery order type's 15.00 minimum.

So I split the checkout part into PayForBaconRollsAsync(count). It adds count rolls, pays with a new card and loosens the paid-output match so it no longer requires 9.00. PlaceOrderAsync keeps its behaviour by calling it with 1. In the test I confirm the store, start the order and pay for two rolls. I then wait for the API's "[delivery] order {id} booked" output and open the order via "RECEIVED YOUR ORDER". The test should pin that the status page for that order number shows "Deliver to 1 Willis Street" and "Meet at my door".